The flash-card game has three problems. A missing button 2 stops the right card from being recorded as tapped, so victory can never be reached. Disabling the game mid-test or mid-evaluation leaves it stuck and unable to retry. Aborting an upload can leave the microphone running.

Today OnCard2FlippedToFront returns early when mButton2 is null, along with the not-playing and paused cases. That skips recording the right card as tapped, and the old comment admits this stops victory from being reached and differs from card 1. The button is cosmetic to that bookkeeping, so I drop the null check and keep the playing and paused guards. Anything later in that handler that still touches mButton2 needs a null-safe look.

The voice path has two leaks. When the object is disabled, a running connection test or upload stops with it, but mIsTesting stays true and mVoiceStatus can stay at EvaluatingCard1 or EvaluatingCard2. A new attempt is then probably refused after re-enable. An OnDisable that clears both fixes this. I make it protected virtual so subclasses can extend it. I only reset the evaluating states, so other statuses are left alone. Separately, the early return taken when the microphone is not recording or the game is not connected should call Microphone.End, so an open recording is not left running. Tests should cover victory with button 2 absent, retry after disable during evaluation, and the microphone being stopped on the early-return path.